UIImageManager still checks the load mode through ResourceManager's nested EResourceMode enum and imports ClientDataModel. The load mode now has its own shared top-level enum, so UIImageManager should use it. It also has to keep skipping its work in Editor mode.

UIImageManager makes the same guard in two places, in Init and in the assignment method. Each compares ResourceManager.m_loadMode against ResourceManager.EResourceMode.Editor and returns early when they match. The assignment method also returns early when _temDic is empty. The load mode is moving to a standalone ELoadMode enum with Resources, AssetBundle and Editor values, so the nested reference will stop compiling. I'm replacing both comparisons with ELoadMode.Editor rather than keeping an alias inside ResourceManager. A second name for the same concept would drift over time.

The `using ClientDataModel;` line looks unused here once this is done. I still need to check that nothing else in the file relies on it. The behaviour should not change: Init returns early in Editor mode, and assignment stays a no-op there or when _temDic is empty. Other callers of EResourceMode probably need the same update. A test should confirm that in Editor mode neither method touches images, and that in the other two modes they behave as before.